The protocol-version gates in the fiscal printer driver compare currentProtocolVersion against bare integers such as 1 and 2. That makes it hard to see which protocol level each field depends on. Readers should be able to tell at a glance which named protocol version each gate means, without any change in behaviour.

In the copy-receipt path, the code sends Imprimir only when currentProtocolVersion is at least 1. Zeta and Indice are read back only under two separate checks with that same threshold. Other files use the same pattern, for example IndiceAuditoria and CantidadIVAs at 1, and the blocking and certificate fields at 2. Every threshold is a magic number, so nothing ties "1" to a named protocol level. A ProtocolVersion enum with VERSION_001 and VERSION_002 exists, and currentProtocolVersion is an int. So I compare against (int)ProtocolVersion.VERSION_001 rather than change the field's type, which would spread much further.

This only holds if those enum members really equal 1 and 2. I'll check the enum's declaration, because a different underlying value would quietly change which fields are sent or read. I'm leaving the duplicated Zeta/Indice checks as they are so the change stays purely mechanical. The other driver files and any remaining numeric gates get the same treatment. Tests should confirm that at version 0 Imprimir is not sent and Zeta/Indice keep their defaults, and that at version 1 all three are sent or read.